The label that heads the ClearCase section of the DoorLinkingTool_UI form has a misspelled field name, "CleaCaseSection_Label". The same misspelling appears in its designer comment and in its runtime Name property. The text the user sees already reads "ClearCase", so nothing on screen is wrong. The problem is that the code doesn't match the section it labels or the neighbouring controls such as ClearCase_Panel. That makes the control hard to find by search and invites further typos. The label should be spelled correctly everywhere, and how it looks and behaves should stay exactly the same.

Right now the designer-generated part of the form declares a Label field called CleaCaseSection_Label, with the "r" missing from "Clear". InitializeComponent creates it, adds it to ClearCase_Panel's Controls, and sets its properties: AutoSize on, a bold Century Gothic 13.8F font, location (12, 25), size (137, 28), TabIndex 15, Text "ClearCase". It also sets the runtime Name to the misspelled string "CleaCaseSection_Label". The banner comment above that block uses the same misspelling. Every other control in the region is spelled correctly, including ClearCase_Panel and DOORSection_Label, so this one stands out.

Nothing is actually broken. The cause is just a typo, copied into each place the designer writes the control's name. I want to rename it to ClearCaseSection_Label so it matches the panel it lives in and the naming pattern of the other section labels. That makes it easier to find and less likely to be mistyped again.

The rename has to be thorough inside this file. That covers the field declaration, the constructor call, the Controls.Add on ClearCase_Panel, the comment heading, every property assignment, and the Name string literal. If any one of these is missed, the file won't compile, or the runtime Name will no longer match the field. The designer uses that Name when it regenerates code, so leaving it misspelled would bring the inconsistency back. I'm keeping every property value the same, including the Text "ClearCase", so the form renders exactly as it does today.

Another option is to change only the field and leave the Name string as it is, on the theory that something might look the control up by that string. I don't think a partial rename is worth it. Still, anything that searches Controls by name or reflects on the field would break after the rename. The form's code-behind and any handlers would also fail to compile if they mention the old field. I believe this label has no event wiring, because none is set here, but the rest of the project still needs a check for "CleaCase" references, and a .resx entry keyed on the old name would be worth checking too. A project-wide rename in the IDE is the safest way to catch all of these.

There isn't much logic to test. A build confirms there are no leftover references to the old identifier. A quick UI check, or a small test that creates the form, should confirm a few things. ClearCase_Panel should contain a control named "ClearCaseSection_Label" whose Text is "ClearCase". Its location and font should be unchanged. No control named "CleaCaseSection_Label" should remain.